Home's HomeRayBlock now actually stops taps until Home's opening has played and the day has been checked. The shop-and-bonus tests still load Home and tap straight away, so their taps land on the blocker, or on the day's login bonus calendar, instead of the header shop button, the start button or the bonus panels. These tests should act the way a player does: wait until Home takes taps, with the day's calendar already seen wherever the login bonus is not what the test checks. That keeps them testing the shop and the bonuses, not the timing of Home's opening.

In this test class, Load calls SceneManager.LoadNow and runs one Player.Step, and then the tests tap right away. That was fine while HomeRayBlock was only a plain child of MiddleObj. The scene table now builds it as a real blocker panel, above Home and its header's back place and below the popups. So for as long as Home keeps it up, its opening still playing and the day not yet checked, a tap on the shop button in the header or on the start button hits the block. On a fresh day, the login bonus calendar can also come up and sit in the way.

World now has a WaitForHome helper. It runs frames, with the time server answering, until "UI Root/MiddleObj/HomeRayBlock" is gone, and fails with "Home took no tap" if that never happens. I call it from Load whenever the scene is "Home", so every test here that goes home waits the way a player would. I don't put it after every LoadNow, because other scenes have no such block to wait for.

The calendar is the harder part. TitleHomeTests can set Ntp.bIsGetLoginBonus to 0 inside its own Load, because the login bonus is not its concern. This class is the one that tests the login bonus, though, so a blanket reset in Load would hide the very popup some tests want to see. Instead, I set the pref to 0 ("the day's calendar was seen") just before Load("Home") in each test that goes on to the shop, the campaign banners, the early-clear panel or the start button. Tests that want the calendar leave the pref alone. Order matters where it is set: the campaign test calls HotelTimeManager.UserLogin before going home, and that probably writes this pref too. So the reset has to come after UserLogin and right before Load, or the calendar would come back.

The same wait has to be applied elsewhere. In EndingsGalleryTests, GoHome resets the pref and waits for Home instead of running a single step. StartTests waits for Home instead of running for a fixed second before it taps the settings button. TitleHomeTests resets the pref and waits inside its Load.

The tests then pin down the real order of events. Tapping the shop button from Home with no popup in the way opens the shop: an early check finds no PopUpBase, and another waits for ShopView to appear with its LoadingView gone. The ShogatsuBonusBanner and whiteday text are found on a fresh Home. The early-clear panel reads the chapter label. The start button leads to the mini scene. If Home ever fails to lower its block, WaitForHome fails the test at that point with a clear message, rather than a later lookup failing for a reason that is hard to trace.